Firmware updates through the Atmel loader sometimes end up with the wrong success or error state, because the result is judged before the loader's last output lines are processed. Also, the progress bar barely moves, since it shows a raw percentage against a scale set to the file size. Both should report the loader accurately.

Right now UpdateViaAtmelLoader_Exited calls PerformUpdateBOSSA as soon as the process raises Exited, unless cts has been cancelled. With redirected output, Exited can fire while the asynchronous output handlers are still working through the last lines. The final line is what sets ProgressError, so PerformUpdateBOSSA can read a stale value. I'll call the parameterless WaitForExit on the sender first. That overload returns only after the redirected streams have reached end-of-file, which means every line has been handled. A sleep or a timed WaitForExit would not give that guarantee. Since the process has already exited, the wait should be short. The handler runs in the Exited event, so blocking it briefly should be fine.

SetLoaderProgress puts the loader's percentage straight into FwProgressValue, but ProgressMax is the file size. I'll scale the value to perc * ProgressMax / 100 so that 100% fills the bar. A test should check that a final error line is always reflected in ProgressError, and that 50% maps to half of ProgressMax.